In the Engineer CAS notebook, closing the app or the mode before saving loses all cells and results. The notebook should keep unsaved work in the background. The next time it opens, it should offer those earlier notebooks so the user can recover them or discard them.

The view model is gaining a Recoveries collection. It fills that collection from a recovery folder and writes a backup of the current notebook whenever cells change or get evaluated. Saving deletes that backup. The App passes a CasRecovery folder under the settings folder through EngineerViewModel into the CAS view model. What is missing is any way for the user to see these items. The CAS view builds its controls in code as a DockPanel: a popup first, then the cells list. I want an ItemsControl bound to "Recoveries", docked at the top, just above the cells. Its item template would be a card from MenuItemBuilders, probably a new BuildRecoveryCard helper that takes sp. The card would show the designation and measure and offer recover and discard buttons bound to the item's commands. When there are no backups the list stays empty and takes no space, so a clean start looks the same as today.

I put this in the view and not in a dialog because it keeps recovery optional and non-blocking. The view model test covers the behaviour: a backup is listed in the next session, recovery restores the factored cell with no FilePath and deletes the file, and discard removes it for good. The card builder still needs a look to confirm the command and property names.